Drop the "J1"–"J18" labels from the comments on the test attributes in the scene tests. They point to an external list that a reader of the suite cannot see, so they add noise and no meaning. Keep any comment that actually explains a test's behaviour or duration.

In the free-drive tests, both tests carry a "// J12" tag on their attribute. For AnAdIsCountedDownFromThreeSeconds, the tag is followed by a real explanation: the ad comes a minute into the drive and the next one 30 s later, so the test takes 88 s. The other test classes carry tags J1 through J11 and J13 through J18 in the same way. These numbers are opaque to anyone reading the tests alone. They also drift as tests are split or moved, and the test names already say what is covered. I'll remove the bare tags from ThePlayerDrivesTheCarWalkedIntoAndGetsOutBesideIt. For the ad test, I'll keep the explanatory sentence and capitalise it so it reads as ordinary prose.

The menu, level, controls, traffic, pedestrian, camera and helper tests need the same treatment. The LevelTests theory's comment about traffic cars and spots keeps its text in the same way. No test logic or assertions change, so the suite should behave exactly as before.